The AppLogger wrapper is hard to read: every member spells out full Microsoft.Extensions.Logging namespaces and calls the logging extensions as plain static methods. It should read like ordinary logging code, with exactly the same behaviour for existing callers.

Right now AppLogger declares Logger as a fully qualified ILogger that defaults to NullLogger.Instance. Info and Error call LoggerExtensions.LogInformation and LogError as static methods, passing Logger as the first argument with the "{Message}" template. This works, but it is noisy. I want to import Microsoft.Extensions.Logging and its Abstractions at the top of the file and use normal extension-method calls. The compiler turns those into the same static calls, so the template, arguments and exception pass-through stay exactly as they are.

The one real risk is the name clash. This file declares its own LogLevel enum, and Microsoft.Extensions.Logging also has a LogLevel. Because the usings sit at compilation-unit level, types in the enclosing BackupManager.Core.Logging namespace should still win inside this file, so LogLevel here keeps meaning our enum. That clash is probably why the full names were spelled out in the first place. I add no usings to any other file, but any file that imports both namespaces still needs a look. A test should check three things: Info and Error forward the message and the exception to an assigned logger under "{Message}", the default NullLogger accepts calls without failing, and LogLevel still resolves to our enum.